Other code needs to build recording setups and chart vectors in code, for example to show a recording uploaded elsewhere as if this control had uploaded it. Today that is awkward. A vector needs measurement names as strings, and a setup can only be filled field by field. Programmatic setup should be simple.

Right now a Vector can be created from just a CAN code, or from a CAN code, a color, two measurement strings and an optional scatter flag. RecDataSetup has only the implicit default constructor, so callers create it and then set Period, Gap and UseActiveAxis one at a time. Callers that build setups in code, probably tied to the new path that hands an external RecUploadResult to PostHandling, would have to repeat the measurement strings by hand. Those strings can drift from ChartProperties.MeasurementsStrings.

I'll add Vector overloads that chain to the existing full constructor. One takes a color only and passes "None" for both measurements. The other takes indices into ChartProperties.MeasurementsStrings, which needs the Charter namespace imported. Chaining keeps all field setup in one place. On RecDataSetup, adding a constructor with parameters means I must also declare an explicit parameterless one. That keeps existing `new RecDataSetup()` calls working, and probably XML serialization too. An out-of-range index will throw from the array lookup, and I'm leaving that as is. Tests should check that an index resolves to the matching string, that the color-only overload gives "None"/"None", and that period, gap and the axis flag round-trip.